Connecting to a device misbehaves in a few ways. The address check lets host names through, even though only IP addresses are meant to be accepted. When device creation fails, the connect routine carries on with the previous device object instead of reporting the device as offline. Reconnecting can also leave the connection event handler attached more than once. Connecting should accept IP addresses only, show failures as offline, and attach the handler a single time.

The validation method matches `this.IpAddress` against a host-name regex and `ValidIpAddressRegex`, and it returns true if either one matches. That is why host names pass. I want it to return true only when the IP pattern matches and the host-name pattern does not. This relies on the host-name regex not also matching dotted numeric addresses, and I still need to check that before tightening the condition, or valid IPs would be rejected. The comment about anchoring and empty or padded input still holds, so I keep it and only add the host-name point.

In the connect path, an exception from `DeviceManager.CreateDevice` is only written to the console. After that, `theDevice` keeps its old value, or stays null on a first attempt. The code then reads channel counts and status from it, which either shows stale data or throws. In the catch block I set `Status` to `DEVICE_OFFLINE`, clear `IsOnline` and `ConnectingDevice`, and return, so the UI stops showing a connection in progress. I considered nulling `theDevice` and letting the later steps handle it, but returning early is clearer.

The handler is added with `+=` on every connect. Removing `connectionEventHandler` first keeps the subscription to one, and removing a handler that was never attached does nothing.

Tests should cover four cases: a host name fails validation, an IP passes, a throwing creation leaves the device offline and not connecting, and two connects raise the event handler only once.